When an Orbis rule is edited on the verification page, the task dropdown groups tasks under disabled folder headings, and those headings come out wrong. Each heading should read as the folder's path from the top: a top-level folder appears as just its name, such as "Requests", and a folder inside it as "Requests / Invoices". Users need these headings to find the right task.

In QuavaVanVerification, after the Orbis lookup succeeds, the code loops over the top-level folders in orbisTasks. For each folder it calls ShowOrbisTasks and passes the folder's own name, t.Name, as the path prefix. ShowOrbisTasks probably adds the folder's name to that prefix when it writes the disabled option and when it goes into subfolders. If so, the top-level name ends up in every heading twice, giving something like "Requests / Requests". I still need to confirm how ShowOrbisTasks builds the label and joins the parts with " / ".

The fix I have in mind is to start the walk with an empty prefix, so the function builds the whole path itself. I prefer that to stripping the duplicate inside ShowOrbisTasks, because the recursion already knows how to add each level, and only its starting value is wrong. An empty prefix has to produce "Requests" with no leading separator, and I should check that.

The existing Orbis test has only one folder, so I will add an empty nested folder, Invoices, under Requests in the test store XML. The test should then find the exact options "<option disabled>Requests</option>" and "<option disabled>Requests / Invoices</option>". It should still see the "Archive request" task and the single Param1 input. The empty folder also checks that a folder with no tasks still gets its heading and adds no parameters.